Several behaviours hard-code the scene's default layer as the bare number 0. Examples are the code that keeps objects inside the frame, the move/follow logic, the jump landing reset and the detach logic in join. That literal is repeated and easy to get wrong. It gives no hint of what it means, and it will drift if the default layer ever changes. All these places should refer to one named default scene layer so they stay consistent.

In KStayInFrameBehavior, both the horizontal and the vertical clamping paths check `gameObject.layer == 0 || == 11 || == 12` twice. The first check decides whether to convert the position to screen space with Camera.main or with the scene UI camera. The second check converts the point back with the same camera. The comment makes the pairing clear: whichever camera measured the point must also restore it. If any of these four checks disagreed, an object would be converted with one camera and written back with the other. I want all four to use KConstants.SceneDefaultLayer. That constant lives in a shared constants class, so it can also serve KMoveBehavior's follow conversion, KJumpBehavior's landing reset and KJoinBehavior's detach reset. Those files need the same replacement, and the constant probably has to be defined as 0 if it doesn't exist yet.

I am leaving 11 and 12 as literals for now. Naming them is a separate concern, and keeping this change narrow makes it a pure rename of the 0 case. Behaviour must not change. With the constant equal to 0, the camera selection is identical. A useful test puts an object on the default layer and one on another layer, pushes each past the padding, and checks that each is clamped back using the correct camera. A second check confirms that jump landing and join detach still leave objects on the default layer.